The app message factory and the central message factory each keep their own private copy of the logic that lists an assembly's loadable types and skips the ones the runtime (Mono, for example) cannot load. The protobuf serializer cache has the same logic too. Three copies can drift apart. All callers should share one definition, and message discovery must keep working exactly as it does now.

In the app factory, GetLoadableTypes calls assembly.GetTypes(). If that throws ReflectionTypeLoadException, it falls back to ex.Types with the nulls filtered out. The result then feeds the loop that builds dicMsgTypes, which keeps only concrete IBaseMessage types that sit under APP_NAMESPACE and have a parameterless constructor. The central factory does the same thing but also filters by CentralNamespace inside its helper and returns an array. SerializerCache in the Base.Protobuf namespace already has a private GetLoadableTypes with the same try/catch shape. I will make that one internal and delete the two private copies.

Internal only reaches callers in the same assembly or with InternalsVisibleTo access. I probably need to confirm that the App and Central assemblies can see it before relying on this. The app loop already rejects a null Namespace, so dropping the helper changes nothing there. The central factory has to keep its namespace filter, so I will move that into a Where(...).ToArray() at the call site. I also need to check that SerializerCache removes nulls the same way the old helpers did. Any now-unused using directives, such as System.Linq and System.Reflection in the app factory, deserve a look afterwards. A test should pin down that both factories register the same message type IDs as before, and that an assembly with an unloadable type still yields its other types.